Several test classes each carry their own private helper for running one SQL statement against the agenda database, under the names Scalar, Count or Execute. One variant also binds a parameter and one casts to long. The cart tests also hard-code the mock Money agenda's GUID and build paths into the mock server's GraphQL folder by hand. Whenever the fixture's agenda or file layout changes, every copy has to be edited. The tests should share one way to query the database and one way to refer to the mock agenda's root data, with each test's assertions left as they are.

Right now the cart test class has a private Agenda constant holding a GUID. It uses that GUID in four places. It builds the OtherSettings XML for the licence setup, where the element is named agenda_ plus the GUID. It reads receivedOrders.json and companies.json by combining Server.GraphQLFolder, the GUID and the file name. And it passes the GUID to server.ChangeRoot so it can drop stock item 202 from warehouseStocks. Every test class also opens a command on BaseApplication.AgendaConnection in its own helper. The customer tests' Scalar can bind a $value parameter. The stock tests' Count casts the result to long. The business directory tests call theirs Execute and also use it for UPDATE and DELETE.

The cause is plain duplication. The agenda identity and the GraphQL folder layout belong to the mock account server, but each test repeats them. The same few lines of ADO.NET code are copied into each class. If the mock server moves to another agenda or another file layout, these tests break one by one.

My plan is to let the mock server own its agenda and its files. AccountServerProcess gets a named constant for the agenda, AgendaV25, which the licence XML will use. A RootFile(name) method returns the path of that agenda's JSON file, and ChangeRoot takes only the root name. On the database side, TestApp gains one static Scalar, and all the local helpers are deleted. I could have kept a shared base class for the tests instead, but TestApp is already the thing every test uses, through TestApp.Click, TestApp.Tap and `new TestApp()`, so a static helper there fits better.

Some callers need care. Count returned long, and the stock tests compared it with int literals such as 1 and 2. Once the shared helper returns object, those literals have to become 1L and 2L, or boxed equality fails. The customer tests' Scalar took an optional Value parameter. The calls I am converting pass only SQL, but I still need to check the rest of that file for calls that bind $value, and give the shared helper the same optional parameter if any exist. Using Scalar for UPDATE and DELETE still works, since ExecuteScalar simply returns null for those statements. One test already wraps its query in cut.InvokeAsync, and I keep that wrapping.

The MoneyTypOP setting in the licence XML must still land under the element for the agenda the server actually serves. It stays correct only if AgendaV25 is the agenda that RootFile and ChangeRoot resolve against. I need to confirm that in AccountServerProcess, along with whether RootFile appends .json itself, since the callers now pass bare names like "receivedOrders" and "companies". Orders still returns an empty JArray when the file does not exist, which the missing-stock-item test depends on.

No new behaviour needs testing. These are the tests themselves, and they should pass with the same assertions as before: the Kosik Stav values, the MoneyIdentifikator and MoneyDoklad matches, the GROUP_CONCAT of Stav and MoneyTypOP giving "3/OP,3/OP", and the Filtry and KosikPolozky counts. The missing-stock case matters most here. After removing item 202 through the new ChangeRoot, it still has to produce the "V Money nebyla nalezena skladová zásoba" message and leave no orders behind. That shows the agenda-less call still reaches the right data.